Chaining friendship calls from a completion callback doesn't work. If code sends another friendship request from inside the callback of a finished one (for example, refreshing the friend list right after a friendship is removed), the follow-up request is started but then forgotten. Its completion never gets handled and its callback never fires. Every completion handler in the friends module should release only the request that just finished. A request started during its callbacks should stay tracked and complete normally, so callers can chain operations reliably.

Each completion handler here follows the same shape. It checks that `_request` has a response that is Ok and of the expected response type, then reads the result. In the list and remove handlers it sets `_request = null` and invokes `_callback`. In the search and cancel handlers it passes a reader callback that invokes `_readerCallback`. At the very end every handler unconditionally sets `_request = null` so that a failed or mismatched response still frees the slot, as the comment in the create handler explains. The trouble is that this last assignment runs after user callbacks have already executed. If a callback calls one of the Send methods, that method stores a fresh request in `_request`. The trailing assignment then wipes that reference, so the new request's completion finds `_request` null and is dropped.

My fix is to capture the request at the top of each handler in a local. At the end I clear `_request` only when it still refers to that same captured request. A fresh request started from inside a callback is a different object, so it survives. Failure paths, where no callback ran, still free the slot exactly as before. I considered moving the clearing before the callbacks everywhere instead. That works for the list and remove handlers, which already null the field before invoking `_callback`. But in the search and cancel handlers the read goes through `base.Read` with a continuation, and I'd rather not change when the slot is released relative to that read. The identity check is smaller and behaves the same in every handler.

One assumption needs a look. Each Send method probably creates a new request object rather than reusing one. If it reused the same instance, the identity comparison would wrongly clear it. I also need to confirm how `base.Read` calls its continuation. If it runs after the handler returns, the final check has already cleared the slot by then, and a new request started later is unaffected either way. The early `_request = null` lines inside the success branches can stay. The final check then sees null, which differs from the captured request, so it leaves the field alone.

A test should complete a remove or list request whose callback immediately sends another query. It should then verify that the second request stays tracked and its callback fires. A second test should confirm that a response with Ok false still frees the slot so later requests are accepted.